Opening a popup in a scene that has no object tagged as the popups root currently crashes with a NullReferenceException. A missing root should not break popup creation. The popup should still appear, instantiated as a root object, as the existing fallback already intends.

Right now the code calls GameObject.FindGameObjectWithTag(kPopupsRootTag) and reads .transform straight off the result. When no object carries the tag, the call returns null, so reading the transform throws a NullReferenceException. The very next line checks popupsRoot != null to choose between parenting the popup under the root and the other branch. That means the code was clearly written to handle a missing root, but the check is never reached because the crash happens first.

I'll keep the found GameObject in a local and take its transform only when the object is non-null, otherwise using null. That way the existing condition, which also checks prefabPopup.CreateAsRootObject, works as intended and the non-root branch stays the same. I'm not adding a throw or a log here, because the fallback path already exists. A test should open a popup in a scene without the tagged root and check that it is created without an exception. It should also check that the popup still parents under the root when the root exists and CreateAsRootObject is false.